The reply and link namespace URIs are hard-coded as string literals all over the codebase, and they disagree from one file to the next. A parser can then miss elements that the server actually emits. Every client and server component should resolve these namespaces from one agreed source so they always match the wire format.

This parser loads the response into an XmlDocument and builds an XmlNamespaceManager. It binds the b1Reply and b1Link prefixes to literal URIs under one vendor domain. Elsewhere in the solution the same prefixes are bound to literals under several other domains. XPath queries such as /b1Reply:response/@requestType only match when the prefix maps to the exact URI the server writes. If the URI differs, SelectSingleNode probably returns null and the .InnerText access throws. The root cause is duplication: each file carries its own copy of the string.

The prefixes themselves are fine, so I am not changing them. I also don't want to fix only this file's literal, because the next rename would drift again. Instead I will point every b1Reply and b1Link AddNamespace call, XNamespace field, and GetElementsByTagName lookup at shared constants, B1Reply and B1Link, in a common utility class. That means all of those call sites across client, server, web, and service projects change, and any project that lacks a reference to the defining assembly still needs a check. The xs binding stays as it is.

A test should pin down that a reply emitted by the server, carrying the shared namespace, parses, and that requestType is read correctly.